The client forms still build their buttons from `Microsoft.WinControls.Browser.ButtonEx`. The project now wants them on the `ButtonEx` that lives under `Microsoft.WinControls.Default.Buttons`. This covers the report form with the sheet-number search and print buttons, and the POS and card-management forms too. Every form should use the same button type so the designers compile against one home for the control. Layout, names and behaviour should stay as they are.

The report form's designer code creates three buttons: `btnFind`, `btnPrint` and `buttonEx3`. Each is made as `Microsoft.WinControls.Browser.ButtonEx(this.components)`, and each field is declared with that fully qualified type. Several other forms follow the same pattern: the report viewer, the POS checkout, and the card search and status-change modules. The button is meant to be taken from the `Default.Buttons` namespace, so every fully qualified reference has to follow it. The designer writes full names rather than relying on a using directive, so there is nothing shared to change in one place. I will edit both the constructor call and the field declaration in each designer file, keeping the component-container argument. Any later setting of these controls in the files probably needs no change, as long as the new type exposes the same members, but I still need to check that.

I also need to look at the code-behind files and any event handlers that cast a sender to the old type. Other forms I haven't edited may still name `Browser.ButtonEx` and should be searched for. The real check is that the solution builds with no remaining `Browser.ButtonEx` references. After that, each form should open in the designer and its buttons should still show up and respond to clicks.